The duct's text labels reference AlignFaces members named XPos and XNeg. The graphics library's face flags now use named sides such as Right, Left, Front and Back. The duct should keep showing its labels on the two faces along X, and it needs to compile against the current enum.

Right now the duct graphics setup sets bo.TextFaces to the combination of AlignFaces.XPos and AlignFaces.XNeg. Related code in the project is switching to the named-face form of AlignFaces. One file goes from POSITIVE_X and NEGATIVE_X to Right and Left, and from POSITIVE_Z and NEGATIVE_Z to Front and Back. Other places spell out All and AllFaces as the six named faces. So the old X-axis names are probably no longer members of the enum. This assignment has to move over to the same naming, or it will not build.

The matching pair is Right for the positive X face and Left for the negative one, the same mapping used for X flow elsewhere. The intent does not change: labels go only on the two X faces, not on all faces. The rest of the setup stays as it is, including Scribe and the ScribeColor taken from "Duct Outline". A build check should confirm this compiles. A rendering check should confirm that duct text still shows on both X-facing sides and not on the Y or Z sides.